In the Standard 2 of 5 encoder, the digit pattern table is named as if it were a subset of Code 128 A, and the encoding loop variable is called theVar. Both names mislead readers about what the code does. They should describe the Standard 2 of 5 codewords and the data codes they index. Behaviour must not change.

Standard2Of5Symbol holds a static string array of wide/narrow patterns, one per digit 0 through 9. It is called SubsetOfCode128A, which suggests a link to Code 128 that the table does not have. EncodeText starts from S2O5StartCode and walks either Data.ExtendedCodes or Data.SourceCodes, depending on AddCheckDigit. For each element, named theVar, it appends the pattern at index value minus 0x30, and after the loop it appends S2O5EndCode once. I will rename the array to Standard2Of5Codewords and the loop variable to code. This follows the naming cleanup in the sibling encoders, such as renderer, xPos and barWidth.

The array is private, so no other file should break, though I'll search the project for the old name to be sure. I am only renaming, so the lookup, the 0x30 offset and the pattern strings stay the same. An existing test, or a new one, should check that encoding a known digit string, with and without a check digit, gives the same pattern string as before.